When a storage acting as a fluid host already holds stock in one of its extra fluid slots and the player picks a different fluid for that slot in the inspector, the old fluid's stock still shows up in the global product stats. For example, water that was piped in stays counted as available water even after the slot is switched to diesel. The stats should drop the old fluid's stock as soon as another fluid is picked. Otherwise the totals overstate what is actually stored, and anything that reads them gets misleading numbers.

Today the slot picker's setter in the host code returns early if the storage is null. It also returns early if the slot already holds the picked product, so picking the same fluid keeps its stock. Otherwise it calls AssignExtraProduct with the new product and a fresh quantity of CAPACITY. Nothing releases what the slot held before. Whatever AssignExtraProduct does to the slot's own data, the stored quantity that was registered with the products manager for the old fluid is probably never taken back out. That would explain why water's StoredAvailableQuantity stays put after the switch.

The fix is to call ClearExtraProduct for the storage id and slot index just before the assign. It sits after the same-product early return, so re-picking the current fluid still keeps its stock, as the existing comment promises. Clearing is already the path that takes a slot's contents away. Reusing it keeps the stats bookkeeping in one place. The alternatives are to adjust the stats by hand in the setter or to make AssignExtraProduct quietly clear whatever it overwrites. The first would copy logic that ClearExtraProduct probably owns already. The second would change what AssignExtraProduct means for its other callers, and I would need to check each of them.

The edge case I need to check is a slot that was never assigned, where GetExtraBuffer returns null. The product comparison then fails and ClearExtraProduct runs on an empty slot. I need to confirm that it tolerates this and does not touch stats for a product that was never registered. The null-storage return still comes first, so that path is unchanged.

On the test side, the PipedTank helper currently takes an explicit quantity and calls StoreAsMuchAs on the tank. I want the tank stocked through the shared Stock helper instead, so the quantity parameter goes away. The tank should then hold enough to fill the host slot. I step 600 ticks rather than 300 to give the pipe time to deliver it. The existing first test's expectations then move from 60 to 200, in the stats, in the slot's Quantity and in the inspector's BufferWithSlider. I infer that 200 is the full slot. The diesel tank laid afterwards no longer needs its own quantity either. The picker type used by the new test probably lives in Mafi.Unity.Ui.Library, so that namespace needs a using directive.

The new test builds a host, pipes in a stocked water tank and steps 600 ticks. It then asserts that water's StoredAvailableQuantity is 200 and holds on to that ProductStats object. Next it finds the SingleProductPickerUi labelled "Fluid input (C)" on the host's inspector through the Control helper and selects diesel. It asserts that the selection succeeds and that the same water stats object now reads 0. This goes through the real UI control, not the data API, so it covers the setter where the fix lives.

The test does not say what the slot holds after the switch, or whether diesel's stats change. The assign gives it a fresh CAPACITY quantity, and how that registers with the stats is worth a glance on its own. I keep the new test narrow: the old fluid's stock has to leave the stats. The first test still checks that an unpicked second fluid piped in is refused, and that the inspector swaps the storage bar for the slot view.